The wedge formation currently hangs in front of the ship and keeps shooting until it lands a hit, so there is nothing to dodge. It should instead make a single diving pass down past the ship and out at the back barrier. The player can then either dodge it or ram it, which the tutorial's first wave relies on.

The wedge is set up in Assets through FormationData with seven slot positions, and its prefab carries a DiamondFormationController. Unlike the diamond, it gets no retreat settings, so nothing ever sends it away. The diamond controller already has a retreat mechanism, so I can reuse it rather than write a new wedge behaviour. I'll set retreatPosition to (0, 0, -30), behind the ship, and retreatTime to 6. I'll also set numberLeftToRetreat to 7, which equals the wedge's plane count. I read that as making the whole formation retreat from the start, turning the retreat into a single pass, but I still need to check how the controller compares that count.

The level test for the wedge can no longer wait for WedgeFormationBullet shots. It should instead pin down that a wedge plane reaches z below zero. The tutorial tests need to cover two outcomes. In one, the player dodges with full shield and reaches a dodged state. In the other, steering into the wedge counts as a hit, skips the dodge, and leaves a single active formation.